When I try to end an employment contract and an absence (other than one whose type code starts with 'C') is registered after the chosen end date, the save is refused with an error message, which is correct. But the refused attempt leaves traces: the contract already carries the new end reason and date, and the changed contract plus its work-history entry are already handed to the controller. A cancelled termination should leave nothing behind, so that the contract and the later save flow act as if the attempt never happened.

Right now the handler reads the chosen termination reason from sposobrozwiazProstySlownik and returns early if none is selected. It then writes kpslzumowy.kod into temp.kodZakoncz and the picker's date into temp.dataZakoncz. After that it builds the work-history entry kphphisppracy and assigns temp and that entry to referencjaCtrl.KpKUPiC and referencjaCtrl.KpKHP. Only then does it ask KPAbsenc.DajAbsencjeWOkresie for absences on the contract from the day after the end date up to 31 December 2100. For the first one whose XSlSkPl type does not start with 'C', it shows "Zakończenie umowy niemożliwe" and returns.

The problem is the order of these steps. By the time the check rejects the save, the contract object has already been changed and the controller already holds the contract and the history entry. The comment there even says a blocked save still leaves them in place. Whatever later reads KpKUPiC and KpKHP from the controller probably cannot tell a rejected attempt from a real one. temp may also be shared with the screen, so its end code and date stay set after the rejection.

I'll move the whole absence check up, right after the null check on kpslzumowy and before any field on temp is written. Because temp.dataZakoncz is not set yet at that point, the check has to take its start date from datarozwDateEdit.Value.AddDays(1). That is the same value the old code got through temp.dataZakoncz, so the query range does not change. The filter on 'C' types, the message text and the date format all stay as they are. I could instead keep the order and undo the assignments on the rejection path, but that means restoring old values and clearing the controller. That is more fragile than simply not writing anything until the check has passed. The comment about the controller hand-off then needs to say it happens after the check passes.

Edge cases stay as before. An absence on the end date itself is outside the queried range, because the range starts the next day. Only the first offending absence is reported. I'm not changing what the final true argument of DajAbsencjeWOkresie means; that still needs a look if its range semantics matter. The early return when no reason is selected still comes before the query.

A test should show that when a non-'C' absence starts the day after the chosen date, the save is refused and KpKUPiC and KpKHP on the controller are not set. It should also show that temp.kodZakoncz and temp.dataZakoncz keep their earlier values. When only 'C' absences exist, or none at all, the contract should get the reason and date, and the controller should receive both objects exactly as before.